Several calls pass entity IDs such as a subcategory's or category's ID with an explicit integer cast, even though the value probably already has the type the method expects. These casts clutter the image loading and export code and suggest the IDs might be nullable. The calls should pass the values directly, with behaviour unchanged.

Right now the code casts `sousCategorie.IdSousCategories` and `categorieEnCours.IdCategorie` to int before calling `GetLstImageEnLigne`. These are the calls that load the stored online images and write them to the chosen file. I believe these properties are already plain ints, so the cast does nothing except make a reader wonder whether null is possible. The same pattern shows up elsewhere: `transaction.IdClient`, `group.Key.IdSuccursale`, `pdt.id` and `varTransfert.IdSActuel` are cast to int, and the `NbrJoursAff...` settings are cast to double for `AddDays`. I'm dropping those casts too.

I'm keeping casts only where a real conversion happens. The casts on `newDetail.IdStock` and `varDtlTransac.IdStock` stay because those are probably nullable. Without a cast, the compiler checks that the types match; a forced cast on a nullable value would fail only at run time. If any of these properties turns out to be `int?`, removing the cast breaks the build or picks a different overload, so I need to confirm each property's type. For testing, the project should build, and loading subcategory images and exporting category images should behave exactly as before.